Closing all hex editor documents, or all but the active one, fails today. The documents no longer sit in SandDock TabbedDocument containers, so the cast throws. Both commands should simply close the other documents' tabs, so that an end-to-end run that closes all documents and then reopens a file works.

CloseAllDocuments and the close-all-but-active routine walk GetAllHexeditorDocuments and cast each document's Parent to SOLNOZO.SandDock.TabbedDocument before calling Close. The existing comment already warns that CType throws when the parent is not a TabbedDocument. The documents now probably live as pages of myDocumentTabControl, so every call fails. The fix I would rather not make is to guard the cast with TryCast, because that would silently leave documents open. Instead I cast Parent to TabPage and remove it from myDocumentTabControl.TabPages. If a document's parent were neither kind, this cast would still throw, and that is acceptable as a loud failure. I still need to check that removing a page disposes, or at least detaches, the editor cleanly. I also need to check that GetAllHexeditorDocuments returns a snapshot, so that removing pages while iterating is safe.

The active-editor variant compares by reference, so it keeps only the active document open. A test should open a file, run -closealldocuments, then open the file again and edit, save and program it. The end-to-end hex editor test probably does exactly this.